When an update package's update list has no DBScripts section and a database update is requested, the updater throws straight out of StartUpdate. The code lists never run and the end report never comes. A missing section should be logged like any other failing step, and the update should carry on to completion.

Right now UpdateDB reads updatelist.Root.Element("DBScripts").Descendants("File") outside any try. With no DBScripts element, Element returns null, and the call on it throws. The comment in StartUpdate says every other step has its own try/catch, and that UpdateDB relies only on ExecuteScript catching script errors. So this one exception escapes the whole update: CODELISTS and ReportEnd are skipped and the caller gets a raw exception. I'll wrap the file-list read in a try/catch, log with LogError(ex.GetInnerExceptionMessage()) and return, so no script runs. I won't wrap the whole UpdateDB body, because the per-script loop already has its handling in ExecuteScript. I'll also update the StartUpdate comment to match.

The test helper Run currently always passes false for the two database flags. I'll give it an optional updateDB parameter. Then I'll add a test that writes a package without scripts and runs with the flag set. It should pin down that "ItemStart:CODELISTS" still appears and that the last message is the error-flavoured UpdateEnd text, "Ažuriranje završeno, postoje greške!".